The generic relay command accepts an optional enable predicate that adds a second constructor, a cast and a branch. The project wants a single-constructor command that is always executable, the same as the non-generic relay command. That keeps the MVVM helpers small and consistent.

Right now RelayCommand<T> keeps a Predicate<T> _canExecute. The one-argument constructor chains to a two-argument one, passing null. CanExecute returns true when no predicate is set. Otherwise it casts the parameter to T, using default(T) for null, and asks the predicate. I am trimming the non-generic RelayCommand the same way, so the generic one should match. I remove the field and the two-argument constructor, and keep the null check on execute that throws ArgumentNullException. CanExecute then just returns true.

One side effect: CanExecute no longer casts its parameter, so a wrong-typed parameter can no longer throw there. I leave the CanExecuteChanged event as it is, since WPF bindings still subscribe to it. Before removing the overload, I still need to search the project for callers that pass a predicate. Any I find have to be reworked, or the build breaks. A test should check that CanExecute returns true for null and for a typed value, and that a null action still throws.